The test method names in the traffic tests mix two conventions. Some are snake_case sentences like Network_merges_road_ends_into_centred_sorted_snapped_nodes_with_triggers, and others half-mix styles, like FindPath_routes_along_the_roads_directions. The other test classes have the same problem. StartTests has a method that starts with a lowercase letter, and MenuTests and DrivingTests use underscores. Every test method name should be plain PascalCase, as C# methods normally are. That way the test list reads the same everywhere, and analyzers and IDEs stop flagging naming violations. The test bodies and what they check should not change.

The traffic test class holds several [Fact] methods named as underscore-separated sentences. Some start with a class or method name in PascalCase, like FindPath_ or Network_, and then go on in lowercase snake_case. Examples are Cars_drive_turn_and_are_listed_by_the_junction_while_inside_its_trigger and Turns_are_named_for_the_junction_ahead. That breaks the usual C# rule that method names are PascalCase with no underscores. Other test classes in the project are getting the same cleanup: an initial lowercase letter is fixed in StartTests, and underscores are taken out in MenuTests and DrivingTests. So I want this file to follow the same rule.

The rename is mechanical. I drop each underscore and capitalise the word that follows, so FindPath_gives_null_where_no_route_goes becomes FindPathGivesNullWhereNoRouteGoes. I keep every word in order, so the sentence still says what the test checks. Short words like "a" become single capitals, as in ALaneDrawnAgainstTheTraffic and AtAPlainEnd. That is a little awkward to read, but it is consistent. I am not shortening the names. Rewording them would be a judgment call on each test and could blur what each one covers. The existing spelling inside bodies, such as setPrefferedTurn, is outside this task. The helper car(int) is not a test and I leave it alone.

Only method names change. The bodies, the [Fact] attributes and the scene setup stay exactly as they are. xUnit finds tests by the attribute, not by the name, so discovery is unaffected. Anything that filters tests by the old names, such as CI filters or scripts, would probably need a look. After renaming, the suite should find the same number of tests and they should pass as before. It is also worth checking that no two renamed methods in a class now share a name.